The shared LLM abstractions have been reworked: enum members, transport values and several parameter names have changed. The Antigravity conversation session still uses the old names and no longer builds against the new contract. It also reports inconsistent transports across the Antigravity pieces (a host pipe here, a generic CLI or local service process elsewhere). Bring the conversation session in line with the new vocabulary. Every Antigravity failure and client should identify the same Antigravity-specific transport, and the session should declare compaction responsibility under the new model, so diagnostics and capability reporting stay coherent across providers.

The conversation session is written against the old shared vocabulary. Its resource stub is built with `LlmAgentResourceStopStatus.NotSupported`. The resume report downgrades with `InferenceSupport.NotSupported`, and the compact-now guard compares against the same value. `SavedConversation` is constructed with `tools:`, `access:` and `limits:` arguments, and `StatusAsync` takes a `replayed:` flag. Compaction events are built with `applied: true`. Failed compaction ends the turn with `LlmAgentCompletionReason.Failed`, and usage events call `turn.Usage.Totals()` with no argument. The session advertises `LlmCompactionResponsibility.ConvergedHistory`, and the "ended without a result" error is tagged `LlmTransport.HostPipe`. None of these names match the reworked contract, so the file has to move with it.

Most of this is mechanical renaming. NotSupported becomes Unsupported in both enums and Failed becomes ProviderFailure. The flags become `observe:` and `carriesContext:`. `SavedConversation` now takes `framing`, `resources` and `model`. I pass `framing: string.Empty` and `resources: null` where tools and access were null. `AntigravityModelLimits.Get` goes in as the model argument, since it still describes per-model limits. `Totals` now needs an argument, and I pass null because this session has nothing extra to supply. I should still check what a non-null value would do there. None of this should change behaviour: the compaction skip under `PreserveSuppliedContext`, the status recompute after compaction and the slot guard in `CompactNowAsync` all stay as they are.

Two changes do carry meaning. First, the transport. Before this, the Antigravity code named four different transports: HostPipe in this session, Cli in the agent session and the definition, LocalServiceProcess on the client, and Command in the protocol's malformed-JSON error. The new contract has an Antigravity-specific value, `GoogleAntigravityCli`. I use it everywhere so that an `LlmProviderException` from any Antigravity path reports the same transport the client and definition advertise. The alternative is to pick the closest generic value per call site, as before. That is exactly what produced the inconsistency, so I don't do it.

Second, compaction responsibility. I set it to `Provider`, and the sibling native agent session moves to `Provider` too. The two sessions then agree on who owns compaction. This session still runs its own `ConversationCompactor` and opens a new thread with the compacted context. I need to confirm that the host reads `Provider` as "the session handles it, don't compact from outside", and does not start an external compaction on top of ours.

Edge cases stay where they were. The resume report is only kept as-is when the inner thread id matches `ThreadId`; otherwise native resume is reported as Unsupported. The compact-now guard must still throw `NotSupportedException` when the connection override disables it, now comparing against Unsupported. Failed compaction must still write the unknown-usage event, clear the activity line with an empty text and end the turn as ProviderFailure with the exception message. The error code strings stay as they are, so anything matching on them keeps working.

Tests should pin a few things. The missing-result path should throw with transport `GoogleAntigravityCli` and code `antigravity_cli_invalid_response`. `CompactionResponsibility` should equal `Provider`. A failed compaction should produce a completion with reason ProviderFailure and the exception message. A mismatched inner thread should report native resume as Unsupported. A connection that disables compact-now should still be rejected. Alongside these I would keep a compile-level check that the other Antigravity files use the same transport value.